The boss's expanding violet phase ring can hurt the player several times during one pulse, because it keeps applying damage on every frame of its active window. Each combatant the ring crosses should take that damage only once per ring, so the attack stays fair.

In the phase ring coroutine, while t is between 1 and 1.15 the code calls DamageCircle every frame, centred on the boss, with a radius that grows from 5 as t advances, plus a fixed 0.1f argument. Nothing remembers who has already been hit. At normal frame rates that window covers several frames, so a player standing inside the band can be damaged repeatedly, and how often depends on frame rate. That scaling with frame rate is the real bug.

I create a HashSet<Combatant> once, before the loop, and switch the per-frame call to DamageNear with the same centre, radius and 0.1f, passing that set so each combatant is hit at most once for the ring's whole lifetime. I still need to check that DamageNear fills the set and skips its entries, and that it covers the same targets DamageCircle did. A test should pin down that one ring deals exactly one hit to a player who stays inside the band across many frames, at both low and high frame rates.